The wifi, RS232 and ethernet save handlers in the printer utility each keep their validation result in a local boolean named `flag`. The name does not say what it means. A reader has to trace it back to `CheckWifiTextBoxEmpty`, `CheckComboBoxEmpty` or `CheckNetSettingTextBoxEmpty`, or to the AP name/port check, to learn that true means a required field is blank. The same kind of vague naming sits in the file-delete handler. These locals should be renamed so the code reads plainly, with no change to what any handler does or which messages it shows.

In each of the three handlers, the delegate passed to `ExecuteDeviceAction` sets `deviceSetAndRead` and then computes `flag`. For wifi it starts false. When `WifiModeCome.SelectedIndex == 1` it takes the result of `CheckWifiTextBoxEmpty(WifiPanelLeft, WifiPanelRight)`. Otherwise it becomes true if `APNameTxt` or `APPortNoTxt` is empty. For RS232 and ethernet it comes straight from `CheckComboBoxEmpty` or `CheckNetSettingTextBoxEmpty`. In every case, `!flag` leads into the `DeviceType` switch, and the `else if (flag)` branch shows the "ColumnEmpty" resource. So the variable always means "something required is empty", and I'll call it `isEmpty`. That makes `if (!isEmpty)` read as intended, and it matches the names of the check methods.

I'm keeping this to a pure rename. The `else if (isEmpty)` after `if (!isEmpty)` is redundant and could be a plain `else`. The wifi handler also still shows its own messages for `EncrypCom.SelectedIndex == -1` and for short passwords. Restructuring either one would go beyond naming, so both stay as they are. Only the identifier changes, including its three declarations and every read and write. Since each handler declares its own local inside its delegate, no renamed name can clash with another.

The delete-file handler in the other file gets the same treatment. There `text` holds the memory-type letter ("r", "f" or "e", picked from `DramRadio`, `FlashRadio` or `NandRadio`), and `text2` holds the selected file name. I'll rename them `memoryType` and `fileName` so the `&FILEDELETE` command strings read clearly. Behaviour must not move, so a test only needs to pin down a few things. Empty fields still produce the ColumnEmpty message and nothing is sent. Filled fields still reach the same `DeviceType` branch. The delete command strings stay byte-for-byte the same.